When the game settings are saved to configs.xml, the file also gets the runtime "changed" flags for sound, music and resolution next to the real settings. Only the sound volume, music volume and resolution should be written, so the file holds just what the player chose.

XmlSerializer writes every public read/write property. SoundChanged, MusicChanged and ResolutionChanged are public bools, and the SoundsVolume, MusicVolume and Resolution setters assign them, so they probably have public setters. That puts them into the saved XML with the three settings, and on load the serializer would set them from the file. They only track whether a setting changed while the game runs, so they don't belong in the file.

I could make their setters private, and the serializer would then skip them. But other code probably resets or reads these flags once it applies a change, and I would need to check that first. Marking each one with XmlIgnore leaves the public API as it is and removes them from serialization. It needs a using for System.Xml.Serialization. Files saved before this fix still contain the flag elements. The serializer should skip unknown elements when reading, so those files should keep loading. A test should save from a fresh data folder and check that configs.xml has exactly three child elements, with values "6", "6" and "R640X400".